When an actor's asset file fails to load, only a log line is written and the queue gets stuck behind it, so actors queued later never get a model. A failed file should leave just that actor without a model while everything after it still loads.

Inside the loading coroutine, the code builds a WWW for the actor file, yields on it, and checks loadRes.error. On success it takes the asset bundle. On failure it only writes the "加载失败" log and then falls through to loadActor.mSkeleton = actor.mSkeleton and the rest of the setup, as if the file had loaded. Probably the request at the head of sLoadQueue never gets removed on that path, so the queue stalls or keeps working on a half-built actor. I assume the loop always handles sLoadQueue[0], but I still need to confirm that.

The fix is narrow. In the error branch I drop the head with sLoadQueue.RemoveAt(0) and continue to the next request, which skips the skeleton and model setup for the broken actor. I prefer this to retrying: a missing file will not appear on a retry, and retrying would block the queue again. I also rewrite the comment above the error check to describe the new behaviour. The test should queue an NPC with a file that does not exist, then a valid one. It should assert that the second one loads and that the first one's mRoot stays null.